This view model does not build right now. The text-box edit handler reads `OriginalSource` straight off the command parameter's `EventArgs`, and the compiler rejects that. The two 'FanTiao' lookups that fetch a selected `kp_tzd` row's data by `bgd_no` and `bill_no` also go through the BELMETRA database helper instead of the ETRIMP helper that is wanted here. I want the file to compile again and both lookups to run through the ETRIMP helper, so that selecting a row and editing its text box work as before.

Two places in this view model look up the 'FanTiao' data for the selected `kp_tzd` row. Each builds an XML `<and>` filter on `bgd_no` and `bill_no`, escaping both values with `SecurityElement.Escape`, and calls `ExecuteDataTable` with `SqlKey.SecondLeveleBusiness1FanTiao` on a new `DalHelper.BELMETRA_DBHelper`. These lookups should go through `DalHelper.ETRIMP_DBHelper`. I am swapping only the helper class. The SQL key, the filter and the "BELMETRA_Entities" connection name all stay as they are, so the query is the same and only the helper instance changes. I have not checked that `ETRIMP_DBHelper` takes that entity name and returns the same result shape with a `Data` table. I need to confirm that, since both call sites read `returnModel.Data.Rows.Count` and pass `returnModel.Data` to `SqlManager.GetObject`.

The handler problem is a typing one. `b.EventArgs` is probably declared as a plain `EventArgs`, which has no `OriginalSource`, so the line does not compile. Casting it to `RoutedEventArgs` before reading `OriginalSource` matches what the event really carries. If some other kind of args ever reaches the handler, the cast throws. The surrounding try should catch that, and the later `tb != null && SelectItemKp_tzd != null` check stays in place. The rest of the handler is unchanged, including the note that the selection is replaced by the edited box's row, which may be null.

The first lookup's note that `WaitImg` stays true when no rows match describes behaviour I am not touching in this change. Elsewhere in the same namespace, `lj_date` is now filled with the formatted date string instead of converting it back to a date. Other files change too, so the whole project still needs a build check. A test should confirm that both lookups reach the ETRIMP helper and return rows for a known `bgd_no`/`bill_no` pair, and that editing a `TipTextBox` resolves it from the routed args.